The MetaGame code should build without the MonogameHelper, SpriteFontPlus, P2PClient, HUD and SaveGame namespaces it no longer needs. The reward screen's real payload, not just its animated displayed copy, should also be readable from elsewhere in the assembly, so other gameplay and meta-game code can check the true values.

This file imports BeatThemAll.MonogameHelper, SpriteFontPlus, BeatThemAll.P2PClient and BeatThemAll.Gameplay.HUD, and a sibling MetaGame file imports P2PClient, SpriteFontPlus and BeatThemAll.SaveGame. As gameplay types such as GameDrawer, Hub and the enums settle into BeatThemAll.Gameplay, these directives are probably leftovers. If those namespaces or packages go away, the stale directives become compile errors, so I drop them rather than keep empty namespaces alive. I still need to check that nothing left in the file relies on a type from them. The Gameplay import and the static import of SurvivalReward stay.

The payload field is private, and only the displayed copy trails it while the numbers animate. Code in the same assembly that needs the real values, probably the new hub or a test, cannot reach them. I make it internal instead of adding an accessor, which keeps it out of the public surface. A test should confirm that the payload holds the final numbers while the displayed copy is still counting up.